The desktop client does not agree with the shapes it consumes. At startup the main window checks the saved LAN settings against the current network candidates. The page's "getConnectedDevices" request reads device records from the audit store. Both use member names that the candidate and device types do not expose, so the window cannot build against them, and the admin form has the same mismatch. I want the window to compile again with its behaviour intact. The LAN server should still start only when the saved IP and prefix match a current candidate. The page should still receive only paired, currently connected devices with their name, pairing, connection and status fields.

Right now the Shown handler reads the saved settings with NetworkSetup.Read() and looks for a candidate whose ip and prefix equal the saved Ip and Prefix. Only then does it start the server on a background task, logging failures to lan-start-errors.txt. The WebMessageReceived branch for "getConnectedDevices" lists devices from AuditStore, keeps those with paired and recent both true, and projects name, platform, paired, recent and status. Those lowercase member names read like tuple fields. The candidate and device records probably expose Pascal-cased properties instead: Ip and Prefix on candidates, and Device, Active, Online and Status on devices. The window references members that do not exist.

The fix follows the real property names rather than adapting the types to the old spelling. The admin form already uses Active and Id on device records and will use Ip on candidates. Re-adding lowercase aliases or a second tuple-returning overload would leave two vocabularies for the same data. So the startup check compares x.Ip and x.Prefix. The device filter becomes Active && Online, which keeps the "paired and recent" meaning. The projected object maps name from Device, paired from Active, recent from Online, and status from Status. I keep the JSON field names the page already reads (name, paired, recent, status), so the page script needs no change.

Platform is the awkward part. The device record probably has no platform property, so I drop that field from the reply instead of inventing a value. The page code that renders connected devices still needs a look to confirm it tolerates a missing platform. The admin form's pairing check also has to switch from Address to Ip, and its device grid has to use the renamed properties. Those changes go with this one, or the project still will not build.

The edge cases stay as they are. If Read() returns null, no server starts. If the saved IP matches a candidate but the prefix differs, the server also stays off. A device that is active but offline, or online but revoked, must not appear in the reply. Everything else in the message handler is untouched: the license status and refresh actions, the Windows update status, and the early returns after each reply.

A test should drive the real entry point through the desktop fixture. It sends {"action":"getConnectedDevices"} and asserts that the reply holds a devices array. With a fresh data folder the array should be empty. After seeding one active, online device and one inactive device, only the first should appear, with name, paired, recent and status set. The startup path should be pinned too: with no network configured, no lan-start-errors.txt is written and the Wi-Fi onboarding dialog is shown.